The preferences dialog still declares and builds its tab control, labels, check boxes, combo boxes and Apply button from the old Acer.Empowering.Windows.Forms control library. The rest of the application is moving to the Alririo.Empowering.Windows.Forms library, and the dialog's hand-written half already expects that. Until the designer half matches, the two halves of the form disagree and the project won't build cleanly against the new library. The dialog should use the Alririo controls throughout, keep the same control names and layout, and open and behave exactly as it does today.

Right now the designer half of PreferenceUI declares every custom control field with a fully qualified Acer.Empowering.Windows.Forms type: tabControlEx1 as a TabControlEx, plus Apply, the labels, MSNCheckBox, SkypeCheckBox, the two hotkey combo boxes, VCEnableCheckBox and AutoStartVCCheckBox. InitializeComponent then creates each one with the same Acer-qualified names. The two TabPage fields, IMControl and VideoQuality, are plain System.Windows.Forms types and are not part of this.

The need comes from the other half of the partial class. That half now imports Alririo.Empowering.Windows.Forms and derives PreferenceUI from the Alririo Dialog. If the designer half keeps building Acer controls, the form would mix two control libraries. Once the Acer library is no longer referenced, every one of these field types fails to resolve. The designer half simply has to name the same library as the class it belongs to.

I'm keeping fully qualified names and only swapping the namespace prefix. Designer files are normally written that way, and Visual Studio writes them that way again when it regenerates the file, so a using directive or a namespace alias here would be thrown away the next time someone opens the form in the designer. Field names, declaration order and construction order all stay as they are. That way the rest of InitializeComponent, the event wiring and the hand-written code that reads SkypeCheckBox.Checked or VCEnableCheckBox.Checked work unchanged. The ComponentResourceManager still keys off typeof(PreferenceUI), so resource lookups by control name should keep matching.

I still need to check a few things. The part of InitializeComponent below the construction block may set properties that only exist on the old types, or cast to them, and those need a look. The form's .resx probably stores only text and layout values, not type names, but I'll confirm that. The project reference has to point at the Alririo control assembly. Any other forms or designer files that still name the Acer namespace need the same treatment, or the build will break there too. One more point: the code-behind now writes its settings under a different registry path. Whether settings already stored under the old path should carry over is worth raising separately, because this file doesn't decide it.

Mostly this is a rename with no change in behavior, so the risk is a reference I miss rather than a logic error. A stray Acer reference anywhere in this file would either fail to compile or quietly pull the old assembly back in. I'll search the whole file for the old prefix afterwards, not just the declaration and construction blocks.

A test should construct PreferenceUI and check that it is an Alririo Dialog. It should check that the custom control fields are instances of the Alririo types, for example that tabControlEx1 is the Alririo TabControlEx and that Apply is the Alririo Button. It should also confirm the two tab pages are still present under the tab control. That pins down that the designer half and the code-behind agree on one library and that the form still lays out without throwing.